Calling GetCommModulesInfoList more than once makes NumOfCNet, NumOfDNet, NumOfIP and DuplicateCommTypes keep growing, because each call adds to the previous totals. Callers need these values to reflect only the modules found by the latest call, so repeated refreshes report correct counts and duplicate status.

Right now the count properties NumOfCNet, NumOfDNet and NumOfIP, along with DuplicateCommTypes, start at their initial values and are only ever increased. The summary comment even says that each call to GetCommModulesInfoList adds to them again. The method rebuilds a fresh modules list on every call, but it walks the ports of m_baseNode without clearing the old tallies. A second call therefore doubles the counts. Once DuplicateCommTypes becomes true, it never goes back to false, even when the hardware no longer has duplicates.

The fix is to reset all four values right after the early return, next to where the new list is created and before the loop over Ports. The early return of null comes before that point, so it still leaves the old values untouched. That path may be worth checking separately. I also need to rewrite the doc comment so it says the values are recomputed on each call. A test should call the method twice on the same node and check that the counts stay the same and that DuplicateCommTypes correctly reflects the current configuration.